Shooting misbehaves in three ways. When the crosshair is on a zombie with no platform behind it, the shot loses the zombie as its target. Once the crosshair has touched a platform, later shots still fly even when nothing is in the crosshair, because "in range" never switches back off. And the slow-motion finishing shot does not keep its slow bullet speed because the normal per-level speed replaces it. Shots should fly only when something is aimed at, aim at the right point, and the finishing shot should stay slow.

Right now the platform raycast writes into the same `hit` that the target raycast just filled. When it finds a platform, that is intended: `hit.point` becomes the platform point. When it misses, though, the out parameter is still overwritten with an empty result, so a zombie with no platform behind it leaves no usable target hit. On top of that, `InOutRange` is set to true on a platform hit and nothing in this class ever sets it back to false. So after one glance at a platform, every later shot takes the `InOutRange || InRange` branch and gets pushed, even with an empty crosshair.

The fix is to cast the platform ray into its own local `RaycastHit` and copy it into `hit` only on success, so a miss keeps the target hit. On a miss I set `InOutRange` to false, so the flag always reflects the current frame. I also want the finishing shot to win. Today the `InRange && Bulletcounter == 1` block sets `Speed = 10f`, and then the separate `if (InOutRange || InRange)` runs right after and overwrites it with the level speed (50, 175 or 75). Turning the second check into an `else if` keeps speed 10 for that shot and leaves ordinary shots unchanged. I prefer that to moving the `Speed = 10f` assignment below the level block, because the two cases really are exclusive. I'll also update the comments: the old one describing the stale flag, and the finishing-shot one, which should mention the speed of 10.

A test should check two things. First, with neither a zombie nor a platform in the crosshair, firing leaves the bullet's rigidbody velocity at zero. Second, with the wall disabled and the crosshair on a zombie's torso, the shot still flies, at about 50 forward in a low level. A finishing-shot speed check would be worth adding too.